Enum parsing from JSON and config strings is copy-pasted across many data classes, and the copies behave differently. MailboxBonusItem's spell and artifact getters throw on an unknown name and skip the non-ASCII decoding the others use. Every field should parse enums the same tolerant way.

Most deserializers repeat one block: decode the string with Utils.DecodeEncodedNonAsciiCharacters, keep a default if it is empty, otherwise call Enum.Parse, and catch any exception and log "Enum parse error". MailboxBonusItem is the odd one out. GetSpellKind and GetArtifactKind return None for null or empty, but otherwise call Enum.Parse directly with no decoding and no catch, so one bad or renamed value throws.

I'll add one generic Utils.ParseEnum(string, fallback) that decodes, returns the fallback for null or empty, parses, and logs and returns the fallback on failure. Each call site then becomes a single line with its existing default: None for most fields, LevelType.Normal, default(RewardType), and the field's own initial value for tutorialKind. The helper must treat null the same as empty, because the mailbox getters used IsNullOrEmpty. Tests should check that empty, null and unknown names give the fallback without throwing, and that valid and encoded names parse.